The base class `SysObject` exposes its invariant-checking flag under the clumsy name `checked_Renamed`, and subclasses across the Evs, Lwc and Jms packages read it everywhere. The wanted outcome is a clear, conventional name for this flag and for the matching field on `SysConfig.PackageConfig`, so the validation guards read naturally.

Today `SysObject` holds a protected `checked_Renamed` boolean, set in the constructor from `config.checked_Renamed`, or false when config is null. Subclasses such as the dispatcher, timer queue, event list, port classes and the Lwc/Jms IO code test it before argument and thread-ownership checks. The name is probably an awkward dodge around C#'s `checked` keyword. I'll rename it to `isChecked`, which avoids the keyword without needing a verbatim `@checked`, and reads as a boolean.

The protected field is inherited, so every subclass reference has to switch to `isChecked` in the same change. The `PackageConfig` field also has to be renamed in `SysConfig`, or the constructor stops compiling. Related `_Renamed` members, such as a counter's `value_Renamed` and a map's `get_Renamed`, get the same cleanup. Behaviour should not change: the null-config default stays false and every guard keeps its condition. The real test is that the solution builds. Existing checked-mode tests, such as null-argument rejection with the flag on, should still pass.